Pressing Space while the orbit camera is still mid-turn starts another half-turn on top of the first. The two turns fight each other, so the camera stops at an odd angle instead of a clean 180° step. Presses during a turn should be ignored.

Today Update starts a new Rotate coroutine on every Space press. Rotate captures `from` and `to` from the current transform.rotation at the moment it starts. A second press mid-turn therefore computes its target from a partly rotated pose. Both coroutines then write transform.rotation every frame until each one finishes, and the last one to end snaps to its own `to`. That is 180° past wherever the camera was when the second press came in, not a half-turn step from the rest pose.

I could stop the running coroutine and restart it, or queue presses. Simply dropping presses while a turn runs is the smallest change that keeps every turn a clean half-turn, so I'll add a `turning` bool. Rotate sets it at the start and clears it after the final snap to `to`, and Update checks it before starting a coroutine.

One edge case: if the object is disabled mid-coroutine, the flag could stay set. That probably needs a look. A test should press Space twice within the duration and check the camera ends exactly 180° from the start.